The collection status text returned with a prescription is often wrong. The status groups in the HomeController lookup are muddled. Complete is listed twice in one branch and Collected three times in another. Pending and Suspended sit with collected prescriptions, Incomplete sits with WaitingForCollection, and Cancelled and Delivered are not handled at all. The patient-flag note is also looked up by the "Other" note type, not by the collection-related notes staff actually write. Each status should fall into the right group and use the right notes, so patients see an accurate message about their prescription.

Today the Select Case on prescription.Status has three branches that all do the same kind of work. Each one picks the newest PrescriptionNote of certain note types, ordered by PrescriptionNoteID descending. If it finds one, it switches on its FlagPatient value to set CollectionStatusText. If prescription.PrescriptionNotes is Nothing, it falls back to prescription.Dispensary.CollectionStatusIncomplete. What makes the branches differ is which statuses they match and which note types they accept, and both of those are wrong.

The first branch matches Complete twice, so it is really a single-status branch that looks like a copy-paste slip. The second pairs WaitingForCollection with Incomplete. The third lists Collected three times and then adds Suspended, Pending and WaitingForDelivery. Cancelled and Delivered fall through every branch, so those prescriptions get no text from this block. The first and third branches only accept notes of type Other, which is probably not where collection flags are recorded. A Collection note with a flag set would be ignored, and the text would be driven by some unrelated note or by none.

I want to regroup the statuses by what the patient needs to be told. Pending and Incomplete are prescriptions still being worked on, so they go in the first branch and read the latest Collection note. Suspended and Cancelled are the stopped states, so they go in the second branch. That branch keeps its broader note filter, but Cancellation replaces Other, so a cancellation note can drive the message alongside Suspension, Collection and Delivery notes. Complete, Collected, Delivered, WaitingForCollection and WaitingForDelivery are the ready or finished states, so they go in the third branch and read the Collection note.

I am keeping the three-branch shape and the per-branch FlagPatient handling rather than collapsing everything into one branch with a single filter. The flag handling inside each branch may map flags to different Dispensary texts per group, and I only want to correct which statuses and note types feed it. Whether the flag handling itself suits the new groups, such as the Pending group now using what used to serve Complete, still needs a look.

Edge cases to keep in mind: a prescription whose notes exist but contain none of the accepted types gives a Nothing PatientFlagNote, and whatever that path does after the If stays as it is. The Note.NoteType comparison dereferences pn.Note, so a note row without a loaded Note would throw, and the new filters keep that behaviour. Any status not listed in the three branches, if there are others, still gets no text here. It is worth checking the PrescriptionStatus enum to be sure every value is covered. Other code that mirrors this mapping, perhaps elsewhere in the partial HomeController or in a patient-facing view, may need the same regrouping.

A test should build a prescription for each status with a mix of notes and check the resulting text. Cancelled and Delivered should now produce a message. A flagged Collection note should win over an Other note for Pending, Incomplete and the ready states. A Cancellation note should drive the text for Cancelled and Suspended prescriptions. Prescriptions with no notes should still get CollectionStatusIncomplete.